The product list crashes with a null reference when a product arrives without SKU information. The crash happens while its price area or info flag is being filled in. Such products should still render, just without the sales-unit text and without the limited-quantity flag, instead of taking down the screen.

When the adapter binds a product row, it reads product.SkuInfo.SalesUnit in the price branch and product.SkuInfo.LimitedQuantity in the info-flag branch. It assumes SkuInfo is always present. Some products apparently come back without it, so binding throws a NullReferenceException. The cause is in the data, but the adapter is where it fails, so I will make these two reads tolerate a null SkuInfo.

For the sales unit I use the null-conditional operator. String.IsNullOrEmpty already treats null as empty, so a missing SkuInfo simply skips that branch. For LimitedQuantity, which is a bool, I add an explicit SkuInfo != null check ahead of it in the condition. That keeps the flag hidden or falling through to later branches. I should still check other uses of SkuInfo in this method and elsewhere. A test should bind a product with null SkuInfo and confirm the row renders with no sales unit and no limited-quantity flag.